The DataRow/DataTable helpers make it awkward to map host rows onto the Domain's order and table-session records. There is no direct way to read a nullable struct column as null when the column is missing or DBNull. Every name-based ToObjects call must pass the case flag. Callers cannot state at the call site that they expect null when a lookup table is empty. The new version and operation-log lookups need all three.

Today the extension class only forwards to DataTableExtensions. GetValue takes a default value, so reading an optional int or DateTime column means spelling out GetValue<T?> with a null default each time. ToObjects<T>(dt, isIgnoreCase) has no default for the flag. FirstOrDefault(dt, creator, autoDisposeDataTable) is the only first-row helper. The Domain records now being loaded, such as PendingOrder, TableStatus and their items with row versions and the del flag, probably read several nullable columns.

I'll add GetNullableValue<T> where T is a struct. It forwards to GetValue<T?> with null, so a missing column and DBNull both give null. I'll default isIgnoreCase to true, since name matching is meant to be forgiving; existing callers that pass the flag keep compiling. I'll add a FirstOrDefault overload that takes returnNullIfEmpty ahead of autoDisposeDataTable, so existing calls still bind to the current overload. It forwards to the same underlying FirstOrDefault. I still need to confirm that the underlying call yields default(T) on an empty table and does not throw, since the new doc comment promises that. Tests should cover: a missing column, a DBNull value and a present value through GetNullableValue; ToObjects with no flag matching differently-cased column names; and FirstOrDefault on an empty table returning null.